The crystal bridge gear logic in crystalBridgeController.Update, and in the gear scripts that read its state, compares each boolean against a local variable that is always true. Examples are gotGear0 == flag and Respawn.gameOver == flag. This makes the conditions harder to read and suggests the comparison might mean something. The checks should be written as plain boolean conditions. Behaviour must stay exactly the same: the reset on game over or respawn, the completion when all three gears are collected, and each gear's rotation toggle.

Right now Update declares a local `flag` set to true and never reassigns it. It then tests everything against it: Respawn.gameOver, Respawn.respawnBack, and each of gotGear0, gotGear1 and gotGear2. Comparing a bool to a constant true gives the same result as the bool itself, so `flag` carries no meaning. It only makes a reader stop and wonder whether it could ever be false. The same pattern appears in gearsToActivateBridge.Update, which reads the gotGear statics for its own gearNumber. I want both files to read cleanly together.

The fix is to drop `flag` and use the booleans directly. The conditions then match the comments that already explain the logic. A game over or respawn clears the collected gears before the completion check, and once `complete` is set the reset no longer runs. I'm not adding a helper or restructuring the if/else pairs that enable or disable each gear's Rotation component. That could be done, but it would mix a behavioural risk into a pure readability cleanup. The order of the reset check and the completion check has to stay as it is, because the reset must happen first in the same frame.

There are no real edge cases, because `==` against true on a bool is an identity. Other scripts probably use the same idiom and are worth a look separately. A test should confirm three things. Gears collected and then followed by a gameOver or respawnBack frame are cleared. All three set without an intervening reset plays the bridge animations and sets `complete`. Each gear's Rotation enabled state follows its flag.